The loss recap presenter no longer builds against the current data layer. The enum members it uses for required-input status, coverage base types and required fields, and the way it calls GetFirstAdditionalCoverage, no longer match what the data library offers. The other ClaimManager presenters have the same problem. The RCV and ACV error markers on each coverage line should follow the required-field statuses for building, other-structures and personal-property RCV/ACV. Those markers are how adjusters see which coverage lines still need replacement-cost or actual-cash-value input, so the presenter has to compile and behave correctly again.

Today the required-field handler works out a visibility flag for each RequiredFieldStatus. It is true whenever the status is not RequiredInputStatus.READY. It then switches on rfs.Field to decide which coverage lines get their RCV and ACV markers set. Each branch looks up coverage type ids with EstData.GetCoverageTypeIds, using BUILDING, DETACHED or PERSONAL_PROPERTY. It takes the first id, or -1 when there is none, and applies the flag to the matching LossRecapCoverageLinePresenter entries. The personal-property, building and detached branches are keyed on INSPECT_NUMB_UNITS_CONTENTS, INSPECT_NUMB_UNITS_1 and INSPECT_NUMB_UNITS_2. Those are inspection unit-count fields, not RCV/ACV fields.

The cause is the data library's vocabulary. Required input status is now expressed with OK. Coverage base types are Structural, OtherStructures and Contents. The RCV/ACV required fields exist as RCV_ACV_BUILDING, RCV_ACV_DETACHED and RCV_ACV_PERSONAL_PROPERTY. GetFirstAdditionalCoverage fills its CoverageDoc through an out parameter, not ref. My plan is a one-to-one mapping: "not READY" becomes "not OK". BUILDING becomes Structural, DETACHED becomes OtherStructures, and PERSONAL_PROPERTY becomes Contents. The three single-coverage cases move to the RCV_ACV_* fields, because the markers they drive are RCV and ACV markers. The combined INSPECT_NUMB_UNITS_1_NUMB_UNITS_2 case still exists, so I keep it. Its groupA and groupB lookups just move to Structural and OtherStructures. I could add local aliases or a translation layer for the old names, but that would hide the mismatch and drift again. Using the library's names directly keeps every presenter consistent.

For the additional-coverage loop, I switch ref to out. The code already creates a new CoverageDoc before the call. That initialization is now redundant, but it is harmless, so I leave it. The parent-then-children ordering the loop depends on doesn't change.

Edge cases stay as they are. When there is no coverage of a base type, the id is still -1, so no line matches and nothing is marked. Only the first coverage type id of each base type is used. I need to check that no RCV_ACV_* status reaches a default branch that previously handled it some other way. The nearby comment still refers to READY, so its wording needs a look.

The other presenters need the same renames. These include the AdminFlag and FloodFlag values, FiledUnitsEnum.Unknown and Days, the FLD_TYPE_OF_PROPERTY_INVOLVED field, the MergeDocumentItem constructor arguments, the Total_LossRecap* calls that now take an argument, and EstimateDoc.Setting in place of Project.Setting. Tests should check that a non-OK RCV_ACV_BUILDING status shows both markers only on Structural lines, RCV_ACV_DETACHED only on OtherStructures lines, and RCV_ACV_PERSONAL_PROPERTY only on Contents lines. An OK status should hide them. A missing coverage type should mark nothing. Additional coverages should still come right after their parent.